The partial parts of OnboardingService refer to the same dependencies under different and sometimes unclear names: the structure service, the database context, the clock, languages, branding and the localizer. The names should be uniform and readable across all parts. The "is a company a shareholder here" query no longer belongs in this service and should leave it. Behaviour of the board checks must stay the same.

All parts of OnboardingService share one set of constructor dependencies, but each part names them its own way. This part uses structureValidation. Others use _db and _clock, or names like aarj, aars and aarx whose meaning is unclear. I settle on one short, descriptive name per dependency: structure, db, clock, languages, branding, options and L. Every part of the class has to agree on them, so this rename touches all the partial files together. An alias in a single file would not do. Here that only means BoardNeedsAsync and BoardKnownAsync call structure.IssuesAsync and structure.GraphAsync. Their logic does not change.

I also drop KnownStructureAsync. It builds the graph for one customer and reports a company shareholder when an edge into the company's key has a role other than CertificateHolder and comes from a non-person node. Its callers still need a look. They must either use whatever now answers that question elsewhere or stop asking. The KnownStructure record may be left unused. The check for success is mainly that the whole project builds with no remaining reference to the old names or to KnownStructureAsync. Existing tests for board needs and known board members should pass unchanged.